Copying a log directory goes wrong when the source or target is an absolute path that begins with a separator, such as a Unix path or a UNC share. Those paths should stay absolute, so collected logs land where asked and the target-inside-source check still works.

Right now the directory copy helper normalizes both paths with Trim on Path.DirectorySeparatorChar. The aim is only to drop a trailing separator, so "C:\Logs\" and "C:\Logs" compare alike in the later Contains check and Replace. But Trim strips both ends. On Unix, "/tmp/x" becomes "tmp/x", which is relative. A UNC path like "\\server\share" loses its leading backslashes too. After that, the Replace that maps source paths to target paths, and any file work done with those strings, probably resolves against the current directory instead of the real location.

The fix is to use TrimEnd instead of Trim. That removes only the trailing separator that caused the mismatch and leaves a leading root alone. I will update the comment to say why the leading separator is kept. A bare root such as "/" still trims to an empty string; I note it but do not handle it here. A test should copy between absolute paths under the temp folder, with the target nested inside the source. It should check that the files come out at the real target path, and that the target's own contents are not copied into itself. The new log collector test, which writes under Path.GetTempPath, exercises this path.